The particle pool covers for missing effect art. When a prefab lacks the component a caller asks for, the pool adds an empty one, so the effect "plays" and shows nothing. If no ultimate-charge loop systems are assigned, it also builds its own set for the four player kittens. This hides broken or incomplete prefabs and scene setup behind silent blank effects. The pool should use each particle prefab as authored and take the ultimate-charge loops from how it is configured. Missing art or wiring should show up, not be patched over at runtime.

At present `CreateParticle`, `CreateControlledParticle` and the dash dust getter all route through `Ensure<T>`. It returns the existing component or calls `AddComponent<T>` on the spawned object. `CreateParticleObject` also forces a `ParticleSystem` onto every instance, even ones that are meant to be a `ParticleControl` or `KittenDashDust`. On top of that, `Awake` fills `UltimateChargeLoopSystems` with `PLAYER_KITTENS` freshly created `Ultimate_Charge_Loop` instances whenever the inspector array is null or empty. All of this was a stopgap for placeholder prefabs. Its effect is that a prefab missing its component, or a pool with no assigned loops, fails silently.

I'll drop the stopgap entirely rather than leave it in behind a flag or a warning. Each create method becomes a plain `GetComponent<T>()` on the instantiated object. `CreateParticleObject` keeps instantiating and parenting under the pool's transform, but it no longer adds anything. `Awake`, `Ensure` and the `PLAYER_KITTENS` constant go away. The trade-off is deliberate. A prefab without the expected component now yields null, and the caller fails on first use. The ultimate-charge loops array stays whatever the inspector provides.

So I still need to check a few things. The scene or prefab holding this pool should assign `UltimateChargeLoopSystems`. The `Ultimate_Charge_Loop` and `DashDust` prefabs, and any effect fetched through `CreateControlledParticle`, should carry their components themselves. Any code probably relied on the auto-added `ParticleSystem`, and I need to find it. A test should drive a real battle in auto mode with kittens strong enough to reach their ultimate. It should then assert that the player kittens keep ultimates enabled and that an ultimate is actually performed, which exercises the charge-loop effects end to end.